When a machine row is deleted from the checkup car list, the positions (DocIndex) of the remaining rows are wrong. Saved rows show the index stored in the database, not the renumbered one held in memory. Row numbering should stay consecutive and match the in-memory order after a deletion, for saved and unsaved rows alike.

Today, when the collection is rebuilt, saved machines (those with a non-zero Id) are loaded through EPGUCheckupCarViewDAO.GetCheckupCar. Stored fields such as CheckupResult and DocIndex come from that view, and only CarName, Grz and similar editable fields are copied over from memory. The delete path decrements DocIndex on the in-memory items. It then works around the stale database value by capturing delIndex from SelectedItem before RefreshCollection, and afterwards decrementing every DataCollection row whose DocIndex is greater than delIndex. That is fragile. It relies on SelectedItem and on the stored values being consistent with the deleted position, and any other path that renumbers rows in memory without saving would still show stored indexes.

The cleaner fix is to treat DocIndex as in-memory state. When building the view for a saved row, I copy checkupCar.DocIndex onto it along with the other editable fields, and I drop the post-refresh shifting loop and delIndex. CheckupResult still comes from the view. I also adjust the comment. A test should delete a middle row from a list of saved and unsaved rows and check that the indexes come out consecutive, with no double decrement.